The deployment type that marks a Microsoft Store install has a vague name that is easy to confuse with other Microsoft-related deployments. It is being renamed so the name says "Store". The MSI-to-MSIX migration dialog must keep appearing under exactly the same conditions after the rename.

The dialog's condition checks three things in order, and the later checks run only when the earlier ones pass. First, DeploymentTypeDetector.DeploymentType must equal DeploymentType.Microsoft. Second, installDataRegistries.ReadInstallationSource() must return "migration". Third, msiInstallationChecker.IsInstalled() must be true. Because of short-circuiting, a non-Store deployment never reads the registry or probes for an MSI install. The enum member is getting a clearer name, so this reference has to follow it or the file stops compiling. I'll point it at the Store-named member and leave the order and the other two checks exactly as they are, so behaviour doesn't change. The MiraLor.Singleton import is probably no longer needed here, so I'm dropping it. Other references to the old member across the project still need a look.

A test should pin down that the dialog shows only when the deployment is the Store type, the source is "migration", and the MSI is installed. It should also cover a non-Store deployment. In that case the dialog must not show, and neither the registry reader nor the MSI checker should be called.